Scene 7, the alien homeworld, has no health pickups anywhere. A player who gets worn down by the scorpion nests and the waves has no way to recover before the end. Place health packs at the start of the path and just past the first wave.

Right now the scene builds the path along +z. It lays out the nest, wave, checkpoint and end triggers with LevelKit.Triggers, adds the four secrets beside the path, and hands off to LevelKit.Finish, with no item placement at all. The other scenes I'm touching in this pass (6 and 8) get health through LevelKit.Health, so I'll use the same helper. I'll attach the packs to the scene's root `go`, place both at x = 3, and set their z positions from the spacing the trigger comment gives. The first goes at z = 2, right where the player comes in. The second goes at z = 48, which is after wave 3 at 40 and just before checkpoint 2 at 50, so a player who survives the first wave can heal before the checkpoint.

Scene 6 uses a loop over z values, but with only two packs two plain calls read more clearly. The packs have to be placed before LevelKit.Finish, in case Finish wires or collects scene objects. I'll also update the summary comment to mention the health packs. A test could load scene 7 and check that two health pickups exist near those z positions.